Each activity scene builder (Dress, MakeUp, HairSalon, TrainingRoom and the spa clinic) repeats the same block that builds the score bar, and most also repeat the bottom anchor and coin generator block. Any fix to the bar's layout or wiring has to be copied into five places and can drift between them. I want one shared way to build these pieces, with each scene still setting its own layout specifics.

Today the Dress builder makes a "ProgressBar" at y 300 under the canvas, adds a GameAddValueView with sceneId Dress, and gives it a Bar image at zero fill, a Score text, a "statesIcon" star with Image and Animation, and an inactive FullEffect. It then places "AnchorBottom" at y -300 and adds a GameGenerateStarView on "StarGenerator". The MakeUp, HairSalon and spa clinic builders carry the same lines with a different sceneId. TrainingRoom uses only the bar part, because its coins come from a separate generator. That is why I am making two helpers in the shared builder class and not one. ScoreBar takes the canvas and a scene id, and StarGenerator places the anchor and returns the generator.

ScoreBar returns the bar because HairSalon still uses it. Dress ignores the return value. Each scene keeps its own starRange, and HairSalon keeps its own y. The shared file needs the TabTale and UnityEngine.UI usings. A test should check that the Dress scene still builds the same hierarchy: the names, the sceneId on the view, fillAmount 0, an inactive effect, and the anchor at -300.